On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), the game misreads decimal numbers from its data tables. This hits pet crit and dodge rates, additional-property values, skill damage factors, VIP bonuses and map sizes. Depending on the value, parsing either throws and breaks the screen or battle, or gives wrong stats. The data is always written with a period. It should be read the same way on every device, whatever the user's regional settings, so that battles and UI behave the same worldwide.

In the pet attribute code, every fractional value from the static tables goes through float.Parse with no culture argument. That covers the monster's crit_rate and dodge_rate, the pet table's crit and dodge factors (a, b, c) passed to Adapter.GetBasisValue, and param_value_1 of each PropertyAddition. param_value_1 feeds GetStateValue both in the HP bonus loop and in the loop that sums extra times for param_1 "3". A plain float.Parse uses the current thread culture. On a comma-decimal locale, a string like "0.5" either fails or reads as a different number, because the period is taken as a group separator. So crit, dodge and HP bonuses come out wrong, or the attribute setup throws.

The fix is to give every float.Parse on table data the invariant culture, since the tables are written with periods. Another option is to set the thread's CurrentCulture to invariant once at startup. That would touch everything else that formats with the current culture, including ToString calls used for display, and it depends on running before anything parses. Being explicit at each parse site is more local and easier to check. I'll spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture here so this file needs no new using directive. Where a file already needs many calls, a using directive for System.Globalization is fine.

The int.Parse calls on monster_atk, monster_hp, monster_defense and additional_type do not depend on the decimal separator in the same way, so I'll leave them as they are. Integer strings parse fine under the invariant culture too. The result stays divided by 1000f exactly as before, so nothing changes on locales that already use a period.

The same pattern appears in many other places, so they need the same treatment: skill harm factors and HP percentages, PlayerConfig.CaculateValue, the string overload of Adapter.GetBasisValue, UI property display, pet upgrade exp, the GlobalPetsController text, the MusicController total_charge comparison, environment texture scale and offset, ShopVip bonuses, and the StageConfigXML map and position values. Other float.Parse or double.Parse calls in files I haven't touched still need a search. Display code that turns parsed values back into strings still uses the current culture, which is probably fine for the user to read.

A test should set CurrentCulture to something like de-DE, build a PetAttribute from a table with values such as "150.5", and check that CritProbability and Miss equal the value divided by 1000. It should also check that the extra-times sum from param_1 "3" entries matches the result under en-US.